The tooltip code for motion events in the data recorder is hard to follow. The variable holding the earlier visible event is called `next`, even though the comment says it is the earlier event, and the target strings are called `curr` and `nxt`. The same kind of cryptic naming appears elsewhere in the DataRecorder UI. Readers should be able to tell which target is which without tracing indices. Tooltip behaviour and text must stay exactly as they are.

When the tooltip opens, the handler takes the hovered event and finds its index `pos` in `_visibleEvents`. For a motion signal, it reads the event at `pos - 1` when `pos > 0`, and otherwise uses null. The comment says this earlier visible event gives "the other target", but the variable is named `next` and its extracted target `nxt`. That reads as the opposite direction. Each target is the first comma-separated item of the third field of a text with four '|' fields, and "-" stands in when there is no earlier event or its text does not have four fields. The two strings go into `TargetCurrentNextFormat` with the earlier target first and the current target second.

I will rename `next`, `curr` and `nxt` to `previous`, `currentTarget` and `previousTarget`. I will also drop the redundant parentheses around the `as` cast and around the `Split` call. The argument order to `string.Format` and the `TargetCurrentNextFormat` resource name stay as they are. Renaming the resource would touch other files, and what the format string itself says still needs a look. The non-motion branch keeps showing the first '|' field when it is non-empty.

The same cleanup goes through the sibling DataRecorder files: the elog section variables, the grid-size fraction, `flags` becoming `factor`, and the axis range helpers. None of these changes logic. A test should pin the tooltip output for three cases: a motion event at position 0, which shows "-"; one whose earlier event has a malformed field count; and one with two well-formed neighbours. The output must match the current text exactly.